When the connection drops in the world, the reconnect tips dialog has to handle both of its choices cleanly, and today the "Back to login" path goes wrong. Leaving the world for the login can bring the main screen back up, and it can throw exceptions on the way out. It should land on the server list with no main screen and no errors, so the player can enter the world again. The "Reconnect" button should log back in to the saved server and put the role back in the world.

In WorldState, LoadExpMapPanel takes the main panel from SinglePanelMgr's mainPanel whether it is showing or hiding the exp map UI. That property probably creates or opens the panel when none exists. So when the world is torn down on the way back to login, the hide call can open the main screen again. That would leave MainPanel visible over the server list, or touch a half-built panel and raise an exception.

My fix is to split the lookup by direction. When isShow is true I keep using mainPanel. When hiding, I use TryGetMainPanel, which should return the panel only if it is already open and null otherwise. The existing null check then skips ShowExpMapUI. I would rather not guard against the login transition in a separate place, because the bad side effect comes from this lookup itself. I still need to check that TryGetMainPanel exists with those semantics, or add it to SinglePanelMgr. I also need to look at other teardown callers that read mainPanel while leaving.

The test should pin down both buttons. First it drops the connection with the server "drop" command and waits for ReconnectTipsPanel. Btn2 must be labelled "Reconnect", and clicking it must send U2GS_RequestLogin and then U2GS_SelPlayerEnterGame, with the player back InWorld and the panel closed. Then it drops again. Btn1 must be labelled "Back to login", and clicking it must reach ServerListPanel's EnterGame button. After a few extra frames MainPanel must still be closed and no new "[Exception]" entries may appear. Last, the test enters the world again to show that the path can be used once more.